Several local variables in the score and money display code have misleading or meaningless names. In the score display, the GameObject built for each digit is called `prefab`, though it is never a prefab. The array holding the decimal digits of the money total is called `dank`. Similar vague names appear in shop, particle and enemy scripts. They make the digit-rendering and randomisation logic harder to follow and easy to misread. I want names that say what each value is. Behaviour must not change: the same sprites, sizes, positions and object names should appear on screen.

The score routine works the same way for the current score and the best score. It finds the parent by tag ("CurrentScore" or "BestScore") and loops `ScoreCount` times. Each pass creates a new GameObject named "Num" plus the index, adds a `UISprite`, sets the atlas, sprite name, width and height, then parents it and sets its local position and scale. The variable for that object is `prefab`, but it is a plain runtime object made with `new GameObject`, not a prefab asset. Readers may expect `Instantiate` and go looking for an asset that does not exist. The money routine counts digits in a do-while loop and then fills `dank[i]` with `(Money % 10^(Count-i)) / 10^(Count-i-1)`, which is the i-th decimal digit. It then uses that to pick a "coint_font_" sprite. The name tells the reader nothing.

I'll rename `prefab` to `go` in the score method and `dank` to `digits` in the money method. The money method already calls its per-digit object `go`, so the two routines will read alike. I'm staying with plain renames rather than pulling the shared create-sprite-digit code into a helper, even though the repeated blocks invite that. The blocks differ in sprite prefix, size and whether `SetActive(true)` is called, and this change should stay free of behaviour changes.

One compile risk: `go` is declared at method scope in the score method. C# rejects a nested declaration with the same name, so I need to check that no inner block in that method already declares `go`. The money method declares its own `go` inside its loop, but that is a separate method, so there is no clash. The `renderer` local is left as it is.

The same cleanup applies to the other scripts. In ShopControl, `id` becomes `slot`, since it is a child slot of `MoneyList`. In Enemyparticle, `num`/`num1`/`Num` become `side`/`direction`/`scale`. In EnemyControl, `currentindex` becomes `endindex`, because it is the exclusive upper bound passed to `Random.Range`. That code keeps its existing reroll loop.

A test should show that nothing visible changes. Children are still named "Num0", "Num1" and so on, use the same sprite names and sizes, and sit at the same positions. For the money display, 1234 should still give digits 1, 2, 3, 4 in order, and 0 should give a single 0 digit.